At the end of the tutorial the player is told to fly to the portal, but the portal sits on the ground at the same height as the path to the target. So players who follow the prompt may never reach it. The portal should sit where a player who is sent to it actually arrives, so the tutorial reliably ends.

Right now the tutorial setup builds the portal with Volume at new Vector3(30f, 0f, 0f) under the root. It is a trigger that destroys the arrow and ends the tutorial. Once the target is killed, the OnKilledEvent shows the "Now fly" text and turns on the arrow. The trouble is the portal's position. At ground level and off to the side, it is not where the player ends up after being sent. I'll move it up and along the path, to (20, 12, 0), and add a comment explaining why it sits above the way to the target. I'll keep the tag, the events and the PortalScript wiring the same.

The tutorial test currently uses a mouse move to steer the player, and that depends on the old layout. It should instead jump the player to the portal's real position, which it looks up via TutorialScript's "Portal" child. Then it should assert that done-tutorial is set, the client tutorial is cleared, and the player lands in the arena. That pins down the behavior without hardcoding coordinates.